When the user turns the outlooks off, or the place goes away, while a download of outlooks is still running, the panel goes back to showing those outlooks as soon as the download finishes. This undoes what the user asked for. A clear should always win: once it is made, a refresh that began before it must not bring back a week-2 or seasonal outlook, and must not raise Changed.

Right now the clearing path in RefreshAsync runs even while busy is set. It nulls week2, empties seasons and records the place. The refresh that was already in flight keeps going through its read. After that it compares its place with latestPlace, stores what it read and fires Changed. Nothing tells it that a clear came in between, so it writes its results over the cleared state. I will keep a counter, clears, and bump it each time the clearing branch runs. A refresh records the count when it takes busy and returns right after its read if the count has moved. I prefer a counter to a simple flag because a flag would need resetting, and that gets tricky when a clear comes at a bad moment. A counter just compares. The early return still goes through the existing try, so busy should still be released, but that needs a check. PanelWindow also drops every call while Outlooks.Busy is true, so as things stand a clear never gets there. It has to let a clear through when the place is null or neither week 2 nor seasons is wanted. A test should start a refresh, clear while it is still pending, then await it. After that, Week2For should return null and Changed should not have fired.